When a call session disconnects, the handler can crash if the content or widget page view model has not been created yet. Separately, when the widget page is synced from the content page, the call type is copied the wrong way, so the widget shows a stale call type. Both pages should end up showing the content page's call state, and a disconnect should never throw.

In SessionHandler_SessionDisconnected, I reset the area in callAreaProvider and then set ActiveCallArea to null on both valteToContentViewModel and valteToWidgetViewModel without checking either one. If a page was never opened, or was already released, the field is probably null. The disconnect then throws before base.SessionHandler_SessionDisconnected runs, and that skips the base cleanup. I'll guard each assignment on its own, not both under one combined check, so a page that does exist still drops the area of the ended session. The provider reset stays unconditional.

In the sync block, ActiveCall, ActiveCallArea and CallList all go from the content view model to the widget, but ActiveCallType goes the other way. That overwrites the content's value with whatever the widget held. I'll reverse that one assignment so every property follows the same direction. Tests should check that a disconnect with either view model null does not throw and still reaches the base handler. They should also check that after a sync the widget's ActiveCallType equals the content's and the content's value is unchanged.